The statistical report forms fill their Crystal Reports parameters through locals with opaque names. These are crtPF, pema, vlt1/vlt2/vlt3 and paraValue_1/2/3, and they vary from form to form. A reader has to trace each one to learn whether it holds the title, the start date or the end date, and that work has to be repeated in every form. I want the locals named for what they hold, with the same names in each report form. Nothing else should change. Report output, parameter names, date formatting and printer handling must stay exactly as they are.

This method binds the viewer's ParameterFieldInfo to a local called crtPF. It then builds three ParameterDiscreteValue objects, vlt1 to vlt3. They hold the form's Title and the start and end dates from dtpStart and dtpEnd, each cut to its date part and formatted as "yyyy年MM月dd日". They are added under "ReportTitle", "@StartDate" and "@EndDate". The code works. The trouble is that the numeric suffixes say nothing, and only the Chinese comments above each block tell the reader which value is which. The sibling forms repeat the same block under other names, such as pema with paraValue_1 to paraValue_3. Reading across them is harder than it should be.

I am renaming locals only. crtPF becomes paramFields, and the three values become titleValue, startValue and endValue. These names follow each value's role, so they also match the parameter string each one is added under. I am not pulling the block out into a shared helper, even though the repetition invites it. The forms differ in small ways: where Completed or Complete is called and with what number, whether the A4 printer override applies, and whether ConnectReports runs before or after the fields are fetched. A shared helper would be a behavioural refactor and would need its own review. Plain renames leave every statement where it is and keep the progress steps and their order unchanged.

The parameter name strings must not be touched, because they have to match the fields in the .rpt files. The comment on the assignments says so. The StartDate and EndDate locals stay as they are. Each renamed identifier has to be updated at every use in the method, so nothing is left pointing at an old name. The other report forms get the same renames so that the names agree across forms. Behaviour does not change, so the checks are that the project compiles and that a generated report still shows the same title and date range as before.